The test method names in the social-gaming tests, and in the stage tests, begin with short codes such as G1_, G4_ or S8_. Nobody reading a test report can tell what these codes mean, several tests share the same code, and the codes make names longer and harder to scan in runner output. I want every test named only for the behaviour it checks, with the codes gone, across the test classes that use them. The tests themselves should keep checking exactly what they check today. Only their names change.

Right now each [Fact] in SocialTests carries a prefix before its descriptive name: G1_SessionStartsOnEachPlatform, G2_SignInResultsOnGameCenter, G4_UnknownBoardIsReportedButNeverStored, G9_LicenceCheckRefuses, and so on. StageTests does the same with S1_ through S10_, including the [Theory] S2_BackgroundsAndHudFitTheScreenRatio. The prefixes seem to group tests by area: the three G2_ tests all deal with sign-in and sign-out, and the two G4_ tests both deal with what gets stored after a report. But the numbering lives only in the names. Nothing in the code explains it, and the descriptive part after the underscore already says what each test covers.

That is the problem. A reader sees G7_ and has to guess what the 7 stands for. The name no longer reads as a sentence, and any regrouping or insertion would mean renumbering, which touches unrelated names. The class name, SocialTests or StageTests, already gives the broad area. I will drop the prefix and keep the rest of each name exactly as it is, so the history of what each test describes stays easy to follow.

I could keep the grouping in some other form, for example xUnit [Trait] attributes or nested classes per area. Either would add structure that no one has asked for, and the groups are small, often one or two tests. Plain descriptive names are the simplest result and match the stated goal. If someone wants grouping later, traits can be added without touching names again.

The main risk is a name collision once the prefixes are gone. Inside SocialTests, the stripped names are all distinct from each other and from the helpers the tests call, such as StartGameCenter, StartOpenFeint and PostThreeScores. OpenFeintCalls and StartOpenFeint differ, and so do the two GameCenter-prefixed names. IsPlayerSignedIn is the one that reads like an ordinary member name. The Fresh base class probably has nothing by that name, but I should check, because a clash there would cause a compile error or silent hiding. In StageTests, a test is now named Start-free, but a helper called Start already exists. None of the new names is exactly Start, so there is no clash, though I should look at the rest of that class for any near duplicates. xUnit runs tests in an undefined order unless a custom orderer is configured. I should look for one that sorts by method name, since removing the numbers would change its order.

Anything outside the code that refers to these names by string also needs a look. That includes CI filters, a runsettings file, or notes that say "run G3_*". If such a filter exists, it would quietly match nothing after the rename. The same cleanup applies to StageTests and probably to any other test class that uses the letter-and-number scheme. I want to handle them all together so the naming stays consistent across the suite.

No test body, assertion or InlineData row changes, so the check is that behaviour is unchanged. The project should build, the runner should discover the same number of tests as before (counting each InlineData case of the ratio theory), and every test should pass as it did under its old name. A quick search for the old prefix pattern in the test sources should come back empty afterwards.